The file event parser still points at the old message structure definitions. The driver's interop structures are now declared under DriverProtocol.Structures, and the parser has to build against them like the other record classes. There is also a reporting bug. When the driver sends operation 5 (a hard link being created), the record is labelled as a "set link information" event, so audit consumers see the wrong event type. The parser should compile against the current structures and report operation 5 as a link creation, with the target name attached as before.

FileEventRecord parses the operation-specific part of a file event. It uses the size of the operation record type in three places: the check that the record exactly fills the space after the name (`dataSize - fileNameLen != recordSize` returns without parsing), the PtrToStructure read, and the pointer arithmetic in the target-name helper. All three still name Protocol.Messages.OperationRecord. The base class and the dispatcher are moving to DriverProtocol.Structures, so this file has to follow or it no longer matches them. I'll fully qualify DriverProtocol.Structures.OperationRecord rather than add a `using static`, as one other file does. That keeps the type's origin obvious next to the Marshal calls. Whether the operation record's layout is unchanged still needs a look, because the exact-size check will silently drop every event if it differs.

Case 5 sets eventType to CommonTypes.EventId.SetLinkInformation. The payload it reads is link info (IsValid, ReplaceIfExists, name offset and length), and the event is a link being created, so CreateLink is the right id. I'm also adding an alias that binds CommonTypes to DriverFilter.CommonTypes, matching the base class. The unqualified name may become ambiguous once the new structure namespace is in use, so this probably guards against that. Nothing else in the switch or in AddTargetName changes. The `nameOffset + nameLength <= fileNameLen` bound and the byte-to-character halving stay as they are.

Other places move alongside this. The base class now reads MessageHeader2 from DriverProtocol.Structures. The subclasses get constructors that forward (data, size) to the base. The dispatcher now builds FileEventHandler, ProcessEventHandler and SecurityEventHandler for syscalls 101, 102 and 107. A test should feed an operation-5 record with a valid target name and check that the event id is CreateLink and the target name is read. A second test should check that a payload whose size after the name is off by one byte still produces no parsed operation.